The sub-brokerage setup page wraps `DateTime.Today` in `Convert.ToDateTime` in two places: when it sets the create timestamp on insert, and when it builds the modify timestamp on update. The value is already a DateTime, so the wrapper adds nothing and only confuses readers. The pages should record the same dates as now, written in a clearer form that matches the cleanup being done elsewhere in the management pages.

`Convert.ToDateTime(DateTime.Today)` calls the DateTime overload, which hands back its argument unchanged. On insert, the `@SubBrokerageDetail_CreateDateTime` parameter already gets a DateTime value. On update, the result is string-concatenated into `updatefield` for `SubBrokerageDetail_ModifyDateTime`, so it goes through the DateTime's default ToString either way. Dropping the wrapper therefore changes neither the parameter type nor the text put into the SQL. This is pure cleanup. Similar redundant conversions are being removed in other pages, such as a `Convert.ToDateTime(DateTime.Today)` feeding `txtTranDate` and a `Convert.ToDecimal(Convert.ToString(...))` over a string.

I deliberately leave everything else in these methods alone. The update path still formats the date by culture-dependent ToString and embeds it in a quoted literal. Moving it to a parameter or an explicit format would change behaviour and needs separate thought, so it is not part of a no-op cleanup. There are no edge cases, because the conversion was an identity. To test, insert and then update a sub-brokerage detail and confirm the stored create and modify dates still equal today's date, exactly as before.